The serial stream setup code no longer matches the API it calls. The port requirement it seeds in its constructor uses key-validation, fixed-requirement and data-direction values that do not fit the port-requirement types. Its packet validation also names a uniqueness validator that is not the one the other setup elements are moving to. The serial stream should build against the same requirement and validator API as the CAN stream and the other setup elements. Its behaviour must not change: Decode streams ask for an input-side port, every other direction asks for an output-side port, and packet names and IDs must be unique.

The stream constructor seeds `s_serialPortRequirement` with a `SerialPortRequirement` built from `KeyValidation.Strict` and `FixedRequirements.FixedFunctionality`. It sets `Direction` to `SerialPortDataDirection.Input` for a Decode stream and to `Output` otherwise. The neighbouring setup elements pass a different, inconsistent spread of members for the same two parameters: `Exact`, `RequireUnique`, `Valid`, `HasFixedRate` and others. That probably means these are not a real shared set, and the enums need checking. The CAN stream is moving to `Receive`/`Transmit` for its directions, so the serial direction enum probably uses the same words.

I will pass `KeyValidation.None` and `FixedRequirements.None`. That matches how the LED, sensor and bit-field code seed their requirements. The comment says the requirement starts out describing the same port settings as the stream, and nothing here sets a key. Picking a stricter member would add a rule the code never had a clear intent for. The CAN stream uses `KeyValidation.All`, so I still need to confirm that `None` is right for serial. The Decode-versus-everything-else mapping stays as it is: Decode becomes `Receive` and the rest become `Transmit`. Baud rate, interface and parity are still copied from the properties.

In `SerialPacketValidation`, both `InternalAllUniqueValidator` uses become `AllUniqueValidator`. The selectors stay the name and the double `Id`, with the same resource messages. The minimum and maximum count of one is left alone. Tests should pin down that a Decode stream yields a `Receive` requirement and other directions yield `Transmit`. They should also check that duplicate packet names or IDs still produce the uniqueness errors.